The TORVATRO file header has grown: the field after "ATEXFILE" is now 22 characters instead of 18. The PROF reader still reads 18 characters and skips only 29 bytes before the data. As a result, it misreads new files and starts loading data at the wrong place. It needs to match the new layout.

Right now PROF reads the tag after "ATEXFILE" one byte at a time with FileGet into chr3, and stops after 18 bytes. Later it opens the same file as a FileStream and throws away a fixed 29 bytes before reading the payload. The comment explains that 29 is 8 + 18 + 3, where the 3 is "DT2" or "RAW". The tag field is now 22 characters, so both numbers are out of date. The loop leaves the 3-letter machine name misaligned. The hard-coded offset makes the payload start 4 bytes early. The fix is to read indices 0 to 21 and to set the skip to 33 (8 + 22 + 3). I also need to update the comment so the arithmetic stays traceable.

Other readers use the same header: Prof_Strain_Complet, Detect2D, MAIN's section loop and VPSC_Interface. They all move together, including the 31-character trailers. The fixture in DicoIndexationJobTests also moves the first pattern from 78 to 82. I would rather keep the literal offset than compute it from the stream position, because the existing comment already ties it to the tag lengths. A test should write a header with the 22-character tag followed by "DT2", then check that the machine name is read correctly and that the first payload byte comes right after offset 33.